When the colour page loads its defaults, each colour is written twice: once straight into the option store, then again through its select. The store should get its values from one place only, the select, so the page and the store cannot drift apart.

Today LoadFromDefaults records the prefix. Then, for every ColorSelect in m_oNames, it copies m_oStore.ColorDefault into m_oStore.Color and sets the select's SelectedColor from the store. The summary does not say whether the select's ColorChanged already carries the value into the store. If it does, the direct write is a second path that duplicates the first, and it can hide a broken handler. I want the select's SelectedColor set straight from ColorDefault, and the store updated only by the event. The other way round, writing the store and skipping the event, would leave two writers in place.

I still need to check that setting SelectedColor raises ColorChanged even when the new colour equals the current one. If it does not, the store could keep a non-default value. The key page's LoadFromDefaults has the same pattern, so I apply the same fix there, with KeyCode and KeyChanged. A test should load defaults after the user edits a value, then assert that both the store value and the select match the default.